The troubleshooting event trail is hard to use because the category attached to each recorded user action is inconsistent. In the health section, opening a treatment plan group, editing recovered or unsent events (treatment and dry off), viewing event groups, and looking up an animal row are all recorded under an error-viewing category. This makes ordinary health activity look like errors and hides it from anyone filtering by feature area. Every health action should instead be recorded under the health category, matching how other sections are meant to group their actions by the feature they belong to.

In this health fragment, each user action logs to TroubleshootingSupportService.Instance.RecordEvent with EventCategory.VIEWERROR. That covers the lookup of an animal row (the label uses the current HealthTab's Description()), viewing a treatment plan group, editing a recovered event, editing an unsent treatment or dry-off event, and viewing a treatment or dry-off event group. None of these is an error. They are normal navigation and editing steps. Because they land under VIEWERROR, the trail fills with false error entries, and anyone filtering for health activity finds nothing.

The cause is that categories were picked ad hoc. The other fragments show the same drift. Heat used EventEditing, liveweight used Screens, dry off used UserAction, removal used OtherRemoval, body condition score used BodyConditionScore_Actions, and lookups used Navigation or SCREEN_VIEW. The fix across the app is one category per feature area. For this file that means EventCategory.Health on every call. I keep the message strings exactly as they are ("Edit unsent event", "View event group - dry off" and so on), because the text is what tells the actions apart and people may already search for it.

I considered giving the dry-off branches in this fragment the DryOff category, since the dry-off fragment moves to it. I'm not doing that. These calls happen from the health screen, and the category should say where the user was, not what type of event was involved. The "- dry off" suffix in the message already separates them. The animal-row lookup is similar: other screens are moving their "View details" calls to a Lookup category, but this one starts from the Health tab and its label names the tab, so Health fits. I also need to confirm that EventCategory.Health exists in the enum, or add it next to the other per-feature values.

The recorded category only changes at the call sites. Control flow stays the same: the recovered-event check, the Treatment/DryOff branches, the intents and the BeginEdit calls are untouched. Some branches with other event types record nothing, and that stays as it is. After the change I should search for any remaining VIEWERROR uses. If none are left, the value might be removable, but other code or reporting might still depend on it, so I'll check before deleting anything.

A test should mock or capture TroubleshootingSupportService. For each health interaction (plan group tap, recovered edit, unsent treatment edit, unsent dry-off edit, treatment group view, dry-off group view, animal lookup), it should assert that the category recorded is Health and the message text matches the existing string. A negative check that no health interaction records VIEWERROR would stop this from coming back.